After a player wins a level and confirms the congratulations box, a new board opens, but the won board stays behind it in the history. Pressing Return then leads back to the old board instead of the main menu. Each new board should take the place of the won one so that going back still reaches the menu.

When a board is won, the page navigates to its own URI again, "/EasyPage.xaml" for this page. That builds a new page instance with a fresh board and pushes the won instance onto the back stack. The back-key handler cancels the default behaviour and probably calls GoBack, so the next step back lands on the stale board. I want each level page, in OnNavigatedTo, to check whether the newest back-stack entry's Source.OriginalString is its own URI. If it is, the page drops that entry with RemoveBackEntry. That is simpler than tracking a flag across instances, and it also covers repeated wins. It does rely on the back stack having an entry. Entering from the menu does leave the menu there, but calling First() on an empty stack would throw, so I should keep that in mind. I also make the board generator reuse a single Random field instead of creating a new one on every call, because instances created in quick succession can repeat their seeds.

The Normal and Hard pages need the same override with their own URIs, plus the System.Linq and System.Windows.Navigation usings. The Hard page's comment about the back stack needs updating too. The existing test should feed "ok" to the message box, and after a win it should tap Return and assert that MainPage is current.